Java switch expressions such as "String t = switch (x) { case 1, 2 -> "a"; default -> "b"; };" do not come out as valid C#. The converter keeps the Java header "switch (x)". Each arm keeps its trailing semicolon where C# wants commas. A case label listing several values gets split apart. Type patterns like "case Integer i ->" lose their conversion to "int i". The wanted result is "x switch { 1 or 2 => "a", _ => "b" };" with comma-separated arms and converted type patterns. Arms that use blocks or yield can stay as they are for now.

Right now, when a line is a value or pattern switch with an open bracket ahead, the first pass only sets withinSwitchExpression. The header stays "switch (x)". Inside, FixLine already turns arms into "pattern => body", but the body keeps its Java semicolon. I need a header rewrite that moves the parenthesised subject in front of the keyword, giving "x switch". I'll do it only when the block contains no "yield" word and no arm ending in "-> {". Block arms can't become C# expressions this simply, so those switches stay untouched and keep their note. I'll find the closing parenthesis with Brackets.FindClosing. I'll rewrite only when nothing but whitespace sits between "switch" and "(", so odd text is never mangled.

For the arms, a body ending in ';' loses the semicolon. It gets a comma unless the next non-empty, non-"ignore" line starts with '}'. That makes the last arm end bare before "};", which is what C# accepts. Two more things have to change. The comma splitter in the line-splitting code must skip lines starting with "case ", because FixLine joins those labels with " or ". The caseTypePattern regex must also allow a missing "case" and a "=>" after the variable, so that "System.Nullable<int> i =>" becomes "int i =>".

A test should convert one switch on an int, with a multi-value label and a default, and one on an Object with Integer and String type patterns. It should assert the exact sequence: subject-first header, "{", comma-terminated arms, a bare last "_" arm, and "};".